On Mono, the combo boxes in the Timers and Counters groups of Centrale7's main form show no choices. Each combo is meant to list the entries of one of the tables tabella0 to tabella15 in the data set, chosen by its Tag. Under Mono the binding finds nothing, so the lists stay empty and a timer's or counter's setting cannot be seen or picked. These combos should be filled with the right table's display texts and return its values on Mono, as they already do on .NET, so that the panel type 7 pages can be used and tested.

Today, for every ComboBox in grpTimers and grpContatori whose Tag is not null, the code sets DataSource to the whole dataSet1. It then sets DisplayMember and ValueMember to a dotted path, "tabella" plus the Tag followed by ".visual" or ".valore". On .NET that path goes through the data set into the named table's column. Mono's binding probably does not follow a "table.column" member path on a DataSet. It finds no value member there, and the combo comes out empty. That is the symptom.

The fix I prefer is to do the table lookup myself. I bind each combo straight to dataSet1.Tables["tabella" + Tag] and use the plain column names "visual" and "valore" as display and value members. Both runtimes handle a DataTable with simple member names, so .NET behaviour should not change. Two alternatives are worse. One is to keep the dataset and set DataMember, which ComboBox does not expose the way grids do. The other is to copy the rows into a separate list, which adds upkeep for no gain. I also widen the existing comment in the timers loop to say why the table itself is bound, so nobody "simplifies" it back.

The edge case is the Tag range. The comment already says the Tag must be an integer from 0 to 15. With the old code, a bad Tag meant a path that matched nothing. Now Tables[...] with an unknown name probably returns null, and setting a null DataSource just clears the combo rather than throwing. That is roughly the same as before, but I still need to confirm it on Mono. A null Tag is skipped, as before. I should check the rest of the form for other combos bound with the same dotted-path pattern. Code that reads SelectedValue also needs a look, since the value member is the same column reached another way.

A test should open formMain for a panel type 7 solution under Mono and check each tagged combo in both groups. Its DataSource should be the matching table, its item count should equal that table's row count, and selecting an entry should yield its "valore". The page tests built on formMain can host this check.